The gameplay kick detection reaches through each motion controller wrapper to its underlying DirectInput device to read joystick state. Game code should not depend on the raw device; it should read state from the controller object itself, the same way the wrapper's own acceleration sampling does. A swing should still trigger a kick exactly as it does today.

Right now, for each controller slot, the gameplay update checks that `CheckReturn[i]` is non-null and reads `CheckReturn[i].RawDevice.CurrentJoystickState`. It then computes the magnitude as the square root of X squared plus Z squared and treats anything strictly above 1100 as a swing. Z is not taken from the local `joystickState`; it is fetched again through `RawDevice`. The wrapper's acceleration sampling does the same thing internally with `_rawDevice.CurrentJoystickState`. That code reads the state once per axis for the zero check on X, Y and Z, and again for each divided component. So every consumer talks to DirectInput directly, and the wrapper has no single point where joystick state is obtained.

I want the wrapper to expose its own `CurrentJoystickState`. Gameplay and the wrapper's sampling loop will both read from that instead of the raw device. That gives one place to change how state is fetched later, for example polling or caching it, and it lets game code stop depending on `RawDevice`. I'm keeping the arithmetic and the 1100 threshold exactly as they are, so kicks behave the same. I'm also leaving the separate Z read alone. Whether that read now yields the same snapshot as `joystickState` depends on how the property is implemented, so it still needs a look. Any other callers of `RawDevice` in the project also need checking. A test should pin down that a reading with sqrt(X²+Z²) just above 1100 triggers a kick and one at exactly 1100 does not. It should also confirm that acceleration samples with any zero axis are still skipped.